The color animation helper that our controls use is moving to one consistent set of parameter names: `currentColor` for the starting colour, `restartAnimations` for whether an update restarts the animation, and `supressAnimating` for keeping a sequence idle. Today each control calls it with its own older names (`backColorEnd`, `fore`, `restart`, `animateOnceChanged`, `shouldRun`). The radio button control still uses the old names, so it will not build against the unified helper. It needs to call the helper with the new names and behave exactly as before. In particular, the focus border must still not animate on its own.

Right now the radio button's setup code registers six colour sequences: Back, BackUnchecked, Border, Text, Description and FocusBorder. In the themed branch they come from the material theme, and in the unthemed branch from system colours. Each one gets the same colour for the starting colour and, through `backColorEnd`, for the end colour, so nothing moves until something sets a new target. FocusBorder is also registered with `shouldRun: false`. The mouse enter, leave, down and up handlers and the renderer-changed handler call `UpdateColorSequence` with `restart: false`. The renderer-changed handler then calls `AnimateColorSequences` to ease toward the new theme.

The trouble is that these are named arguments. Once the helper's parameters are settled as `currentColor`, `restartAnimations` and `supressAnimating`, the old names no longer bind and this file stops compiling. The other controls have the same problem under different old names. One passes `fore:` for the starting colour. The button control passes `animateOnceChanged: true` on its updates. So this is one part of a sweep across every caller, and I should still search the project for any other call that uses the old names.

Most of the mapping is mechanical. `backColorEnd` becomes `currentColor`, since both carry the colour the sequence holds before any target changes. `restart: false` becomes `restartAnimations: false`. I keep the value false on purpose: the button control passes true in its own calls, but the radio button never restarted, and I don't want to change how hover and press transitions feel here.

The one place that needs thought is FocusBorder. The old flag was phrased positively, `shouldRun: false`. The new one is phrased negatively, so the same meaning becomes `supressAnimating: true`. If I copied the value across without flipping it, the focus border would start animating, which is a silent change in behaviour rather than a build error.

I'm keeping named arguments instead of switching to positional ones. The helper has several optional parameters, and some callers elsewhere already pass a bare `false` in a trailing position. Naming `currentColor` and the flags makes the calls immune to parameter reordering. The spelling `supressAnimating` is unclear, but it has to match the helper exactly, so I use it as it is. I also leave the duplicated `Lerp` of HotTrack toward black at 0.35 for the unthemed description colour as it stands; that comment and value are not part of this rename.

A test should pin down that behaviour does not change. After construction, in both the themed and unthemed paths, each sequence's current colour should equal its registered colour. FocusBorder should report that it is not animating. Mouse enter should move the targets to the hover colours, and mouse leave should move BackUnchecked toward the theme's WindowColor, both without restarting a sequence that is already running. Mouse down should leave BackUnchecked alone. A renderer change should retarget all six sequences, including FocusBorder, and then start the animation. If there is a compile-level check that every control builds against the helper, that covers the rest of the sweep.